The mobile power-up shop and the life-loss screen in the test scenes can only be driven with keys or the pad. Tapping an offer box does not select that offer, and tapping Continue after losing a life does not resume play. Both screens should answer touch the way the real game does, so that tests can cover the tap path and not only the keyboard path.

Right now the shop builds each of its four offer buttons by hand. Each is a ButtonAdapter at x = -90 + 60·i, y = 30, with a bare BoxCollider2D and a tk2dSprite put straight into buttonSprite. The Continue button at (0, -60) gets the same bare collider and nothing wired to its onUp. An unsized BoxCollider2D is probably far too small to catch a tap on a button many world units across, and Continue has no handler anyway. So a click never gets anywhere. The pause HUD needs the same thing, so I want one shared builder helper instead of repeating the component setup. It makes a ButtonAdapter with its sprite and a collider of a given size, and can add an onUp listener the way the inspector would.

The offers get 50×40 colliders. At 60-unit spacing they cannot overlap, so a tap at (-30, 30) hits only offer 1. I pass no handler for the offers, because the screen's Start is what wires them to select. Continue gets 80×20 and calls LifeLossRoot.Resume. One thing to check is that the helper only adds the sprite as a child and does not set buttonSprite. I need to confirm that ButtonAdapter finds that sprite itself, because the tests read buttonSprite.color. The tests should show two things. First, after arrowing to offer 3, a tap on (-30, 30) makes offer 1 white and offer 3 gray. Second, a tap on (0, -60) once Continue shows moves on to Mobile_AreaAnnouncer.